When the device list is built from the FFH1 channel's system tags, each entry's value is its running position among the valid children, not the child's position in the system tag list. Children that are skipped (for example, ones whose parameters fail validation or throw) shift every later value. Picking such an entry then resolves to the wrong child DTM. Each list entry's value should identify the same child that the selection handlers will look up. When an initial value is set, it should point at the first listed child rather than always being zero.

The method that walks `DTMSystemTags` on the "FFH1" channel writes one ENUM element per valid child. It keeps a single counter, `nCountIndex`, which is used for both INDEX and VALUE and is incremented only when a child gets an entry. `AddDeviceList2XML` then stores the XML in `DeviceDefinition`. When `bSetInitialValue` is true, it sets `ActualDTM` to `(byte)0`. The selection side probably turns the `ActualDTM` value back into a child by indexing the system tag list. I still need to confirm that against `OnActualDTMChanged` and whatever else reads `ActualDTM`. If it does, skipped children break the mapping. For example, if the first tag fails validation, the second child gets VALUE 0, and selecting it reads tag 0.

I'll keep INDEX as the dense position in the list, which the enum display needs. VALUE will come from a separate counter, `nSystemTagIndex`, that advances on every pass through the enumerator, whether or not the child is accepted. It starts at -1 and is incremented at the top of the loop, so any `continue` or caught exception later in the body can't leave it out of step. I considered simply not skipping invalid children, but the existing comment says they deliberately get no entry, so I'm keeping that behaviour.

The initial value has the same problem. Zero is only correct when the first system tag is valid, so `AddDeviceList2XML` needs a parameter for the value to set. From the tag scan I'll pass the system tag index of the first entry actually written, captured when `nCountIndex == 0`. The default-list path in `SetDefaultValue` passes 0 explicitly, so that path behaves as before. The else branch, used when `bSetInitialValue` is false, is left alone.

There are two edge cases. The value is cast to byte, so a system tag index above 255 would wrap. I'm assuming fieldbus segments stay well below that, but I'll note it. Second, when no child is valid, `nCountIndex` stays 0 and `AddDeviceList2XML` isn't called, so the unused `byFirstValue` default of 0 never reaches `ActualDTM`. I should also check whether anything else assumes VALUE equals INDEX, for example code that maps a stored `ActualDTM` back to a list position.

A test should use three system tags where the first child fails validation. It should assert that the generated ENUMs have INDEX 0 and 1 with VALUE 1 and 2, and that the initial `ActualDTM` is 1. Selecting each entry should then resolve to the matching child DTM. When all children are valid, the output should match today's, with VALUE equal to INDEX and an initial value of 0.